The hidden-song unlock check in `CPlayerInfo` writes its two ownership conditions differently from the explicit style we want across this code. Please bring them into line without changing behaviour. Hidden songs must still unlock exactly as they do now.

In the `CSongList.SongType.HIDDEN` case, the code returns true if `isPackageOwned(sd.Package)` holds. Otherwise it loops over `sd.Maps` and returns true as soon as `isItemOwned` holds for any map id. Both calls are used as bare conditions, and I want them written as explicit comparisons against true. This is a readability change only. It sits alongside similar cleanup elsewhere, such as the handlers in `CFP_StartOverlay`, so I'm keeping it to this one block and leaving the surrounding logic alone.

The one risk is the return type. If both methods return plain `bool`, adding `== true` changes nothing. If either returned a nullable `bool`, the comparison would compile where the bare form didn't, and a null would quietly count as false. I still need to check those signatures in `PlayerInfo`. A test should cover three cases: owning the package returns true, owning one map returns true, and owning neither falls through to whatever follows the loop, the same as before.